Wherever a word is drawn on its knowledge colour as a background (turquoise for known words, violet for words to learn), the label's text colour has to be chosen by hand at each spot. Some spots get it wrong and the text is hard to read, especially in dark mode. Words should be readable on their knowledge colour everywhere, with one shared rule for the matching text colour.

KnowledgeColor already maps a word to its background: Turquoise if UserSession.Knowledge.Includes(word), and other colours otherwise. Nothing pairs it with a foreground, though. One page keeps its own switch that returns white on Turquoise and Violet and falls back to black or white depending on Session.IsDark, and other views probably hard-code similar choices. That is why the colours drift apart. I'm adding a KnowledgeTextColor extension next to KnowledgeColor so the two stay together. It returns White when the word is known or lacking, because those backgrounds are saturated. In every other case it returns Black.OrIfDark(White), so the text follows the theme on the neutral frame.

I'm using Includes and Lacks rather than switching on the enum, which keeps it in the same style as KnowledgeColor. The branches do need to match KnowledgeColor's cases exactly, so I'll check that the lacking case maps to Violet there. Callers that pick their own text colour should move over to this method. A test should check white for known and to-learn words, and for other words black in light mode and white in dark mode.